The local connection document no longer builds and disagrees with the other documents about how co-trace data is labelled. It still uses data-source and data-property names that the rest of the app has renamed. It keeps its own copy of the connection-kind enum. Its public constructors chain to a shared constructor that does not exist. I want it to compile again and to set itself up the same way for serial and TCP connections. Typed input and macros should be published as user data and everything else as serial (COM) data. That matters because live-share guests treat only COM data as received traffic.

Today the sharing handler in LocalConnectionVM skips empty payloads, messages from other messengers and messages whose DataProp is DataProperty.Init. It then publishes ToSend and Macro data as DataSource.Device and everything else as DataSource.External. Other documents in the project now use DataSource.User and DataSource.COM, and the live-share viewer counts only COM data as received bytes. So besides not compiling, this mapping would make a guest show the host's device traffic as input. Init is probably now InitMessage on DataProperty, so I switch to that name and keep the same early-return rule.

The file also declares its own LocalConnectionKind with Serial and Network. The project probably already has a shared enum of that name whose TCP member is Tcp, so the local copy has to go. With it goes the import of PELRELOR.Model.Display, which nothing here needs any more. I still need to check where the shared enum lives and that this namespace can see it.

The network constructor chains to this(null, new LocalNetworkPortVM(host, port), ...), so I add one private constructor that both kinds share. It takes a COMPortVM and a LocalNetworkPortVM, and exactly one of them is non-null. It passes whichever is present to the base as a PortVM, via (PortVM)serialPort ?? networkPort. I prefer this to duplicating setup in each public constructor, because the fields, ConnectionKind, _readCompletion and MacroEnabled must be set the same way for both. In that constructor:
- a null dispatcher throws ArgumentNullException;
- both port fields are stored;
- ConnectionKind is Serial when a serial port is given and Tcp otherwise;
- _readCompletion starts as Task.CompletedTask, so disposing before any read never waits on null;
- MacroEnabled is set to true, because received data drives the macros.

A serial caller passing both ports as null would end up with a null base port. That is the callers' contract, not something I validate here.

Tests should pin down the following. Published sources are User for ToSend and Macro and COM for everything else. InitMessage and empty payloads are never published. A null dispatcher throws. The serial and network constructors report Serial and Tcp respectively, with macros enabled.